The gradient button misbehaves in Flat style. A single click can leave its checked state wrong, because every repaint after the release flips it again. A Flat button with no image list, an empty list or a single image throws while painting. The button also swallows the MouseEnter and MouseLeave events that form code may subscribe to, and each paint leaks brushes, pens and string formats. I want one toggle per release, painting that works with any number of images, hover events that reach subscribers, and drawing objects released after use.

Right now the Flat branch of OnPaint handles ButState 3 by drawing the picture and then running Checked = !Checked inside the paint code. Windows repaints whenever it likes: on invalidation, when the control is uncovered, on a resize. ButState stays 3 until the mouse enters or leaves again, so every one of those repaints toggles Checked once more. The state the user ends up with depends on how many paints happen, not on how many clicks. After the switch, the Flat code unconditionally draws ImageList.Images[0] or Images[1]. The centring above it reads ImageList.Images[0].Height. A missing list, an empty list or a one-image list therefore throws during paint.

The fix for the toggle is to make painting purely a function of state and move the flip to the event that causes it. OnMouseUp already sets ButState to 3 and invalidates, so I flip Checked there, only when FlatStyle is Flat, before the Invalidate call. I considered keeping the flip in paint and resetting ButState afterwards, or adding a "handled" flag. Both keep a side effect inside OnPaint and still depend on paint ordering, so doing it in the handler is simpler and correct by construction.

For the image overlay I draw images 0 and 1 only when ImageList is not null and holds more than one image. With fewer, the button just shows its gradient, text and whatever picture the ImageIndex path drew. The centring should use the `height` value already used for drawing, which is probably the list's image size, instead of indexing image 0. That way an empty list no longer breaks y. I still need a look at how `height` is set, to be sure it is valid when the list is empty. The surrounding block probably runs only when a list is present, since it indexes ImageList.Images by ImageIndex.

OnMouseEnter and OnMouseLeave currently set ButState and invalidate but never call the base methods, so the MouseEnter and MouseLeave events never fire for subscribers. I add the base calls after the state change. The hover look still resets on leave even while a button is held.

While I'm in the drawing code, I want to stop the resource leaks. The text is drawn with a new SolidBrush that is never disposed, and the StringFormat `sf` is never disposed either. The gradient routine creates two LinearGradientBrush objects per orientation and a new Pen on each DrawLine. I dispose the brush and `sf` after DrawString and each gradient brush after its FillRectangle. I create one pen up front and dispose it at the end. The line coordinates and the odd-height seam behaviour stay as they are.

Tests should drive the handlers directly. The first paints a Flat button with no image list, then with an empty list, then with one image, and expects no exception at any step. Then it adds a second image, calls OnMouseUp once, paints twice, and asserts the Checked value that one toggle from the start gives. That shows the state changed exactly once, not once per repaint. A second test subscribes to MouseEnter and MouseLeave, calls both handlers, and expects two events raised.